Deleting a device, or a device model, should retire it and not remove it. The record has to stay in the database, with Active cleared, so that the data stored against it remains intact. Today the row is marked for deletion, and whether it survives depends on how saving treats that.

At present DeleteDevicebyID loads the DeviceDO with OverwriteChanges and builds the audit DTO while the entity is still attached. That matters because the model and location load lazily on first use. It then sets Active to false and calls SetState(DOState.Deleted, true). The comment itself admits that whether the row is actually removed or only flagged depends on how SaveChanges treats Deleted. That ambiguity is the problem: we want the row kept as a retired record for whatever references it. Rather than rely on, or change, SaveChanges semantics for Deleted, which other callers probably depend on, I will mark the entity DOState.Updated. The Active = false write is then persisted as an ordinary update.

DeleteDeviceModel follows the same pattern and gets the same treatment, with its summary updated to say the row is kept. The comment about the delete detaching the device no longer applies and goes. The audit DTO is still built before saving. A test should check that after deletion the row still exists with Active false, for both devices and models.